The chat read endpoints for polls and forum topics return data to any signed-in user, whether or not that user belongs to the channel. Someone outside a channel can fetch a poll's results by id, list a channel's polls, page through its forum topics, or open a topic with its replies. These reads should follow the same channel-access rule as the rest of chat. Lookups by channel id should answer 403 "Bu kanala erişiminiz yok". Lookups by poll or topic id should answer 404, exactly as if the item did not exist.

Today, GetPollResultsAsync loads the poll by id and returns it, or returns 404 "Anket bulunamadı" if there is no row. GetChannelPollsAsync returns every poll for the channel without any condition. GetForumTopicsAsync normalises page and pageSize and then queries by ChannelId. GetTopicWithRepliesAsync returns 404 "Konu bulunamadı" only when the topic row is missing. None of them looks at who is asking. The service already holds _chat and _currentUser, and _chat offers HasChannelAccessAsync(channelId, userId). I will reuse that rather than write my own membership filter into each query, so these reads follow the same rule as the rest of chat.

The responses differ by lookup type. When the caller passes a channel id, the channel is already known to them, so an honest 403 "Bu kanala erişiminiz yok" tells them nothing new. When the caller passes a poll or topic id, a 403 would confirm that the item exists. For those I fold the access check into the existing not-found condition and keep the same 404 message. That means the poll or topic must be loaded first so that its ChannelId can be read. For polls, that is polls[0].ChannelId after PollDtosAsync. For topics, it is topic.ChannelId.

In GetForumTopicsAsync, I run the check before the paging math and the query, so a refused caller costs only the access lookup. _currentUser.UserId is nullable, and I pass 0 when it is null. That probably means no access, but HasChannelAccessAsync still needs a look to confirm that 0 is never treated as a member. In the poll-results path, the short-circuit on polls.Count == 0 keeps me from indexing an empty list. Write paths such as voting or replying are out of scope here and may deserve the same review separately.

The tests should pin down the outcome for a user outside the channel (Zeynep in the existing fixtures). Poll results and a single topic should give 404. The channel poll list and the channel forum list should give 403. These checks belong next to the existing member assertions, so each test shows that the member still gets data and the outsider does not.